The vehicle placement and outline code is cluttered with leftovers that make it harder to read. It casts the result of Instantiate to GameObject even though the generic call already returns the prefab's type. It shadows a field with a local variable of the same name and then reaches the field through this. It also has misleading names, such as a misspelled height parameter that means length and a layer variable named after vehicles that holds the SandCleaner layer. The code should read cleanly, with no change in behavior.

In VehicleVisualPlacement, arrowDown, pointerGO and the finish marker are each made with a (GameObject) cast around Instantiate. Since the prefab fields are GameObject, the generic Instantiate already returns GameObject, so the cast is noise. CreateFixedFinishMarker is worse. It declares a local fixedFinishMarkerGO, copies it into this.fixedFinishMarkerGO, and then mixes this.-qualified and unqualified names in the same method. I'll assign straight to the field and drop the local and the this. prefixes. After that, every reference points at the same object, as before, including the later localRotation line and the WallFilled child lookup. That lookup still keeps the last child with that name.

The same cleanup belongs elsewhere. In ParkingGame's CreateOutlineTile, the heigth parameter scales the z axis, which the comment calls length, so it becomes length. The unused initial Vector3.one scale folds into one declaration. CreatePointer drops its cast too. In CleaningAreaMainCollider, vehicleLayer holds NameToLayer("SandCleaner"), so I'll rename it sandCleanerLayer so it matches the comment. No logic moves, so any test only has to confirm behavior is unchanged: the finish marker field and its wall child are still set, outline tiles get the same scale, and the trigger counting still reacts to SandCleaner colliders. A clean compile with no warnings about the removed casts is the main check.